The SharePoint connection code no longer builds against the current helper APIs. Each method that starts member debugging passes a named argument that the debugger's `StartMemberDebugging` call does not accept. The folder-attribute routine also reads field definitions through a folder accessor that the model no longer exposes. Related code elsewhere is being aligned to the same API at the same time. I want this file to compile again and keep its existing behaviour: the same debugger choice and the same StaticName-based field lookup. Without that, folder creation and attribute updates cannot ship.

Each connection method starts the same way when `Debugger.DebuggingIsActive` is true. If `contextInstanceId` is `Guid.Empty`, it uses `Debugger.UserDebugger`. Otherwise it uses `Debugger.PluginDebugger(contextInstanceId)`. Either way it calls `StartMemberDebugging("SharePointConnection.cs", inMemberName: null)`. One method only ever uses the user debugger. The folder-attribute method checks `inParentRootFolder.GetListItemAllFields()` for null. It then searches `.d.results` for the field whose `StaticName` equals each update key.

Both failures come from names the code is bound to, not from the logic. The optional parameter on `StartMemberDebugging` is probably now called `inMessage`, so the named argument `inMemberName` no longer resolves. On the folder model, the other files now call `SetFields` where `UpdateFields` used to be. The matching getter is probably `GetFields`, and `GetListItemAllFields` is gone. I still need to confirm both signatures in the debugger interface and the model class before editing.

I will keep the argument named and switch it to `inMessage: null`, rather than dropping it or passing null by position. Naming it keeps the call clear about which optional slot gets null. A positional null could bind to a different parameter if the overloads or parameter order differ from what I expect. For the folder, I will call `GetFields()` in both places: the null guard and the `FirstOrDefault` lookup. The guard then protects the same data the lookup reads. I will leave the `Guid.Empty` versus plugin branching exactly as it is in every method.

I am not changing the behaviour around the lookup. If a key has no field with that `StaticName`, `fieldInfo` is null. The next line then throws, and the whole call ends in the method's catch. That path stays as it is. I also need to check that `GetFields()` returns the same shape as the old accessor: an object whose `d.results` items carry `StaticName`. If the shape differs, the lookup would compile but match nothing. Several other files are being aligned in the same effort, including `ListItemExistsREST` replacing `VerifyFileOrFolderExistsREST` and `RESTFunctions.EnsureRequest` being called statically. Any further callers of the old names elsewhere need the same treatment.

A test should build the project and run the folder-attribute routine against a folder whose fields include one with a known `StaticName`. It should check that the update is built with that field. A key with no matching field should still end in the catch, as it does today. For the debugger, a test with debugging active should cover both an empty and a non-empty `contextInstanceId`. It should confirm that member debugging starts on the user debugger and on the plugin debugger respectively.